The GetNamesWindow dialog keeps its pixel size in two fields called `ww` and `hh`. The names say nothing about what the values mean, so readers have to trace the constructor to work them out. Give them descriptive names, in step with the naming cleanup across the GUI renderer classes, and leave behaviour unchanged.

In the constructor, `ww` and `hh` are set to the fractional width and height `w` and `h` multiplied by `Screen.width` and `Screen.height`. `calculateRects` uses them to centre the dialog, through `destX` and `destY`, and to size `dialogRect`. Everything after that reads `dialogRect.width` and `.height`, so these two fields are only touched in the constructor and at the top of `calculateRects`. That keeps the rename small. I'm calling them `dialogWidth` and `dialogHeight` because they describe the dialog's pixel dimensions. That also keeps them apart from `widthScale` and `heightScale`, which are fractions applied inside the dialog.

I could drop the fields and recompute the size from `dialogRect`. But `calculateRects` builds `dialogRect` from these values in the first place, so the fields have to stay. The fields are private, so no other class should reference them. I'll still search the rest of the file before renaming. There's no logic change, so a test only needs to confirm that `dialogRect` stays centred and has the same size for a given `w` and `h`.